Importing a WhatsApp chat export in the bracketed format, where each line looks like "[21.11.2026, 14:05:33] Jan Kowalski: text", fails today because the file is treated as JSON. Such exports should be read as ordinary text chat history, the same way the dash format is.

Right now `Parse` picks JSON whenever the file name ends in ".json" or the trimmed content starts with '['. A bracketed WhatsApp export also starts with '[', so it goes to `JsonSerializer` and throws. The `WhatsAppLine` regex wouldn't save it either, because it already allows an optional bracket around the timestamp but still requires a dash or en dash followed by a space before the author. The bracketed format has no dash.

I'll make the " - " separator optional in the regex. For the routing, a leading '[' is still a reasonable JSON hint, so I'll keep it, but I'll also check the first line with `WhatsAppLine`. Content counts as JSON only if it starts with '[' and that first line does not match. The ".json" extension still wins outright. I'll normalise line endings before splitting, so a CRLF file works too. In `SharedRulesTests` I'll add a test where a ".txt" file with bracketed CRLF lines comes back as both message texts.